The public list in Hooks that records the IDs of objects the mod has already placed is named itemRando. The name says nothing about what the list holds. Readers have to find the doc comment to learn that it exists so a later room load never re-randomizes the mod's own replacements. Tests and the demo script read and write this list directly, so the unclear name spreads to them too. The list should carry a name that says it holds the IDs of placed objects. Its behaviour should not change: same contents, and cleared at the same points.

Hooks keeps a static List<EntityID> called itemRando. It gets the ID of the spear the hardmode start swaps in. It also gets the swapped nshSwarmer's ID when KeyItemRandom is on, and every replacement built during room loading. The room-load path skips any apo whose ID is already in the list, which is what stops a later load from re-randomizing the mod's own objects. The list is cleared in GameSession_ctor and in SaveState_SessionEnded. The behaviour is fine, but the name reads like a flag or a feature toggle rather than a set of placed IDs.

I'll rename the field to placedIDs. That fits the existing doc comment ("IDs of objects this mod has already placed"). Other options would be wrapping it in a method or turning it into a HashSet. A HashSet would make Contains cheaper, but that is a behaviour and type change, and the tests call Assert.Single and Assert.Empty on it and the demo script uses Count. I want a pure rename with no semantic change, so the type stays List<EntityID> and it stays public static. Tests and the demo script touch it directly.

Every use has to move together. In this file that means the declaration, both Clear calls, the spear and swarmer Adds in the hardmode start hook, the Contains check and the replacement Add in the room-load hook. Outside it, ModTests, RoomTests and the console demo all reference Hooks.itemRando and need updating. Any other mod or script that reads the field by name would break. It's probably only used inside this project, but I should search the whole solution before building.

The existing tests already pin the behaviour under the new name. One checks that a hardmode start records exactly one ID. Another checks that GameSession construction and SessionEnded empty the list. Another checks that the spear is always tracked and the swarmer only when key items are on. Another checks that room loading records every replacement and skips IDs already present. If these all pass after the rename, nothing but the name has changed.